The domain services in the identity library call the shared error-handling and logging helpers (TryCatch, TryCatchAsync and the CreaYRegistraExcepcion… family) by passing `this` as an explicit first argument. This reads oddly, is inconsistent with how a loggable service should use helpers that act on itself, and makes every new service repeat the same boilerplate. The helpers should be called directly on the service, which is an ILoggable, in every identity service. Exception mapping, logging and the lazy, untracked queries must behave exactly as they do now.

Today every public method of ServicioUserScopes runs its body through `TryCatch(this, …)` or `TryCatchAsync(this, …)`, passing TratarExcepcion as the mapper. TratarExcepcion is a switch that sends each exception type to `CreaYRegistraExcepcionDeValidacion(this, …)`, `CreaYRegistraExcepcionDeServicio(this, …)` or `CreaYRegistraExcepcionDeDependencia(this, …)`. The `this` argument exists only because the helpers take the ILoggable whose Logs they write to as an ordinary first parameter. They are probably reached as unqualified static members, which is why the service passes itself in by hand.

That parameter is really the receiver, so the natural shape is for the helpers to be extension methods on ILoggable and for services to call them as `this.TryCatchAsync(…)` and `this.CreaYRegistraExcepcionDeValidacion(exception)`. ServicioUserProfiles and ServicioUserRoles move to the same form, and the new ServicioUsers is written that way from the start. Keeping the old call style alongside the new would leave two idioms for the same thing. Also, if the helpers become extension methods, a `using static` import no longer lets them be called by simple name. So the old `TryCatch(this, …)` calls would probably stop compiling anyway and every caller has to move.

I am not moving the helpers into a base class. The services already implement their own interfaces plus ILoggable, some use primary constructors, and a base class would force one inheritance chain on all of them. Extensions on the interface keep the services independent and only need the Logs property they already expose. Default interface members would also work, but then they could only be called through an ILoggable-typed reference, which is clumsier inside the class than an extension.

Behaviour must not change. The lambdas, the TratarExcepcion delegates and the order of the switch arms stay the same. ExcepcionDeModelo still maps to a validation exception. ExcepcionDeValidacion wrapping ExcepcionModeloNoValido still maps to a service exception. The NoExiste and YaExiste cases are still rewrapped before being registered, and anything unknown still falls through to a service exception. The comment on GetUserScopes still holds: the IQueryable is returned unexecuted and AsNoTracking, so errors raised during enumeration happen outside the TryCatch. I also need to check that no service declares its own instance member named TryCatch or CreaYRegistraExcepcion…. An instance method would win over an extension, and `this.` would silently bind to it.

Beyond this class and the two shown services, I have to find every other caller of these helpers across the solution and convert it too. The using directives need fixing as well: drop any `using static` for the helper class and make sure the namespace that holds the extensions is imported, as ServicioUsers does with Dalrazo.Mvc.Extensiones. I should check whether anything outside the services, such as tests or controllers, calls the helpers with the explicit-argument form.

The existing service tests should keep passing unchanged, and they are what pins this down. A null id passed to a get or remove method should still surface as the same mapped exception type. A validation failure on create or update should still be registered as a validation exception. A failure from the data layer should still come out as a dependency or service exception and be written through the service's Logs. A test per mapping arm in TratarExcepcion, checking both the thrown type and that the log was called, would catch any drift in how the helpers resolve their receiver.